The screen dump from the text command lists only the UI elements, so the ball, the paddles and the other 3D objects never show up. A test or a player at the console cannot tell where they would appear on screen. The dump should also report each visible object with its screen position, plus where the camera sits.

Today the branch prints one line per UI element: its kind, its name with newlines flattened, and its rect as integers. Nothing is printed for the world itself. I want to take every enabled Renderer from FindObjectsOfType and project its transform position through Camera.main.WorldToScreenPoint. WorldToScreenPoint counts y from the bottom, while the UI rects are probably in top-left GUI coordinates, so I flip the projected y with Screen.height. That keeps the object lines in the same frame as the text lines. The tournament scene has no main camera, so in that case I stop after the UI lines instead of failing. The camera position goes out last with InvariantCulture and at most two decimals, so the output does not depend on locale; the file probably needs the System.Globalization import for this.

Only objects that carry a Renderer will be listed. The two paddles in the scene builder do not have one yet, so they need one added. The match test should then assert that "object Ball " shows up in the dump after a point is scored. That covers both the projection path and the renderer filter.